The host's --tap can call nearly any public method on any object in the scene, so a start from the command line can do things no player could. It can pass several comma-separated values, reach methods through public fields, hand over popups that nothing in the code holds, and call routines the game's own code triggers, such as the store's unlock after a purchase. Taps should only do what a button of the missing scene could plausibly be wired to. Anything else should get a clear "refused" answer and leave the game state untouched. The usage text should describe the forms that are still allowed.

Today CallMethod finds the target with FindObjectOfType and follows any dotted public fields to a deeper object. It then looks for a public method or property setter with the given name. If no single-argument match exists, it splits ARG at commas and accepts any overload whose required and total parameter counts fit. Convert also turns an argument into a GameObject by looking it up in Scenes.UnheldPopups, or into a Color32 from hex. Together these let a tap do far more than a player can. A tap can call UnlockFullTopicAndCharacterLocal, push gold and diamonds through UpdateGoldAndDiamond with two values, or flip interactable on a button reached through a field.

The rule I want is what a scene's button could be wired to. A Unity button's event hands on at most one value, so any method whose overloads all take more than one value gets refused. Field paths are only meaningful for controls the player operates. So when the path goes through a field, or the target itself is a Selectable, only the value or text of that control may be set, and only with an argument. Everything else, interactable included, gets refused.

The harder part is telling a button's handler from internal machinery, since both are public. The missing scene only wires what the game's code leaves unwired. If the game's own code calls a method, the code already reaches it and a button should not be needed. I will read that from the game assembly's IL, meaning the module of GameData. I decode every method and constructor body and record each resolved method token in the same module. This also catches ldftn, which covers delegates. I also collect every literal string, so anything named for Invoke, SendMessage or StartCoroutine counts as called. The decoder must handle the 0xFE two-byte prefix, the operand sizes, and switch tables, whose length comes from their count. The tokens of generic types and methods need their generic arguments for resolution. A handler that overrides a base method the game calls is covered by checking GetBaseDefinition too, as long as that base is in the game's module. The set is built once and cached.

This is stricter than an allow-list of names, which would drift as handlers change, and it needs no annotations on game code. The cost is that a handler which the game also calls internally becomes untappable. Tests that relied on that need a real button instead.

The other pieces go with it. Convert loses the GameObject and Color32 branches, and Scenes.UnheldPopups goes away along with the power browser and topic popup set-up. The tests that opened those popups, or raised MANY_OBITAN_CHARACTER through ShowError with two values, get removed. The gacha test should tap the actual ButtonGacha after offering it, rather than calling onButtonGachaClick directly. The usage string should list Type.Method[:ARG] and Type.Field.value:ARG as the remaining forms.

A test should start the host, wait for the menu, and check that three taps each answer with "refused": UnlockFullTopicAndCharacterLocal, UpdateGoldAndDiamond:99999,DIAMOND, and ButtonTopBar.interactable:false. It should then check that no character beyond the first two is active, that the diamonds are unchanged at the starting 9000, and that no exception was reported.